At start-up the main form asks the splash screen to close when it is ready. If that request comes before the splash window exists, it is lost and the splash can stay on screen. Closing should always reach the splash, however fast start-up goes.

Form1 builds the splash helper with the version info and keeps it in gCfg.pSplash. The splash runs its own message loop on a separate thread, and Run creates the SplashF there. Nothing makes the main thread wait for that form, so a Close issued early can find pF still null and do nothing. SplashF already creates its handle in its constructor, which makes Invoke usable as soon as pF is set. Probably Run assigns pF right after building the form.

I'll give the helper a constructor that stores the version info and starts the thread as a background STA thread, which WinForms needs. It then polls in short sleeps until pF is non-null. A wait handle would also work, but polling fits the existing fields. Checking th.IsAlive matters because if the SplashF constructor throws, the thread dies and the main form must not hang. Since the thread is a background thread, it won't keep the process alive. A test should create the helper, call Close immediately, and check that no splash window remains.